On this level, killing the boss does not move the wave script forward: "Wave 2 Clear" is never announced, no bomb is awarded, and the level-complete step never runs. Boss deaths should drive wave progression and level completion here the same way they do elsewhere.

Right now WaveClear1 waits on BossShoot.enemy_dead. In the checkWave == 1 branch it uses it to announce wave 2, add a bomb, reset killingCount and restart the generator. In the checkWave == 3 branch it uses it to queue levelcomplete. The boss on this level is boosShootL2, though, and its death handling sets WaveClear1.deathBoss, not the BossShoot flag. So the wave script is probably listening to a signal this boss never raises. There is a second gap: boosShootL2 only sets deathBoss on the first death. On the second death it resets enemyBossCount and sets RestartGame.Completed, but it leaves deathBoss alone.

My fix is to make WaveClear1 read deathBoss in both branches and clear it in the wave-1 branch and in levelcomplete. In boosShootL2 I set deathBoss on the second death too, and update its comment to match. I could instead have boosShootL2 write BossShoot.enemy_dead, but that ties this level to another boss class's static state, which other scenes probably share, so I'd rather not. Clearing deathBoss in the wave-1 branch keeps the final-wave check from also seeing the first death. A test should check that the first boss death produces the wave 2 message, adds one bomb and sets checkWave to 2. It should also check that a death at checkWave 3 leads to levelcomplete, which sets Completed, resets deathBoss and unlocks the next level only when levelno is 2.